The custom cell for a sales-factor detail row builds its layout with local variables named st, g and is_child. These names say nothing about what they hold. is_child is actually the green "complimentary" banner label, not anything about children, and that misleads anyone reading or changing the cell. Please rename these locals so each name says what the element is: the outer row grid, the header grid, and the complimentary banner. Behaviour, layout and bindings must stay exactly as they are. This is part of a wider naming cleanup across the pages.

The cell's constructor builds an outer Grid with five Auto rows. They hold, by index, the header, the prices, the quantity and total, the child list view and the gift banner. That grid is named st. The header is a second Grid with a star column and two fixed button columns, named g. It holds lbl_name_product, btn_update and btn_remove. The banner is a Label reading "اشانتیون است" with a green background, its IsVisible bound to Is_complimentary, and it is called is_child. The name is wrong: the child items live in listview, bound to List_sales_factor_detail_child, not in this label. Anyone following the comment about section indices has to work out which variable is which.

I'll rename st to grid_row, g to grid_header and is_child to lbl_complimentary. These names follow the conventions already used nearby: lbl_ for labels, like lbl_name_product, and layout_ or grid_ for containers. I considered restructuring the cell, for example by extracting a method per section, but the request is purely about readability. A pure rename keeps the risk at zero and the review trivial.

Every use has to be updated. That covers the Children.Add calls on the header, the five Children.Add calls that place sections at row indices 0 through 4, the SetBinding on the banner, and the frame.Content assignment. The row and column indices, the bindings and the event handlers must stay identical. These are locals, so nothing outside the constructor can refer to them. Other pages in the same cleanup get similar renames, such as HomePage becoming home_page and rows becoming pk_input, but each of those is self-contained.

There is no behaviour to test beyond confirming it is unchanged. The project should compile, and a cell should render the header, prices, totals, child list and green banner in the same order. The banner should still appear only when Is_complimentary is true, and the remove button should still be hidden for complimentary items.